When adjusting workers fails for an instance, that instance stays marked as already handled, so it is never tried again. The postfix and the deferred retry skip it silently. A failed instance should be retried later so the worker adjustment can still be applied.

`ProcessInstance` computes a key from the component's instance ID, or from the runtime hash code if it is not a component. If the key is nonzero and already in `_processed`, it returns early. Otherwise it adds the key before doing any work. The outer catch logs "Failed to adjust workers" and returns false, but the key stays in `_processed`. Any later call for the same instance, from the postfix or a deferred retry, hits the `Contains` check and returns true without doing anything. The existing comment even notes that such an instance is not retried, and that is the behaviour I want to change.

The fix is to remove the key from `_processed` in the catch block. To do that I need `key` declared before the `try` so it is in scope there. A key of 0 is never added, so the removal is guarded the same way. The alternative is to mark the instance only after the work succeeds. That would leave the instance unmarked during the work, so a re-entrant call could process it twice. Unmarking on failure keeps the early guard. I also need to update the comment so it describes the new behaviour.

A test should make processing throw once, then call again for the same instance and check that the second call runs the work rather than returning early. It should also check that an instance that succeeds is still skipped when called again.